In the PMBus PAGE command (&H0) tests, each write goes to whatever loop its page byte names, not to the loop under test. Writing &HFF (all pages), or any page that doesn't match the tested loop, is aimed at the wrong target, so the test fails or checks the wrong rail. Every page value, &HFF included, should be written to the loop under test.

Both PAGE write paths walk `lstArrayByte` and call `pmbWriteFast(SelectedDeviceIndex, data_Array_byte(0), command.Code, data_Array_byte)`. The first byte of each entry is the page value. The second argument of `pmbWriteFast` is probably the loop index that picks the PMBus address. So page 0 goes to loop 0's address, page 1 to loop 1's, and &HFF is treated as a loop number. That is not a real loop, which probably makes the write fail or go nowhere useful. The comment in the first path calls this intended, but it mixes up the page being written with the device being addressed.

The fix is to pass the loop the routine is testing: `loopindex` in the first path and `loopIndex` in the second. The payload stays unchanged, so the page byte still travels as data. I'm not mapping page values to loops, because &HFF has no loop to map to. I'll also correct the misleading comment. Other callers that pass `data_Array_byte(0)` as the loop argument need a look. A test should check that, for a given loop under test, writes of pages 0, 1 and &HFF all go to that loop's address and carry the unchanged page byte.